The client wrapper methods for subjects, and the similar wrappers for subscriptions, schools and the preferences manager, expose their data types through the generated service-proxy namespace (for example `Services.Subject` and `Services.TDS_ImportLog`). Any caller of these helpers therefore has to depend on proxy-generated classes, even though it only wants the plain data objects. The wrappers should take and return the shared data types directly, without proxy qualification. This keeps callers independent of how the service reference is generated and lets the same model objects be used across the client without conversion.

Today every public helper in this subjects wrapper (`List`, `Archives`, `Add`, `Update`, `ImportFromSOF`, `ImportFromTDF`) declares its parameters, return types and locals as `Services.Subject` or `Services.TDS_ImportLog`. The methods open a `Services.ServicesClient<Services.SubjectsClient>`, call the matching `Subjects_*Async` operation and return the result as-is. The data shapes are tied to the proxy namespace only because that is where the generated code put them. The plumbing itself, meaning the client factory and the typed client, belongs in that namespace.

So I want to separate the two concerns. The data types get referenced by their bare names: `Subject`, `TDS_ImportLog`, and in the sibling wrappers `Subscription`, `SystemLogEntry`, `NORLAVEX_School`, `WP_Student`, `EditState` and so on. `Services.ServicesClient` and `Services.SubjectsClient` stay fully qualified, because they really are proxy artifacts. I keep the method bodies untouched apart from the local declarations. Async shape, `using` blocks and the pass-through of service results all stay as they are, and the XML comments remain accurate. I don't wrap or map the results into new objects. That would add copying code for every type and would quietly break the "use the returned items" contract documented on `Add`.

The risky part is type identity. `result = await client.GetClient().Subjects_ListAsync()` only compiles if the proxy's return type is the same `Subject` that now resolves unqualified. So the service reference probably has to be set up to reuse the shared model types instead of emitting its own copies. A `using` directive or project reference may also be needed so the bare names resolve inside `BrataZo.Client`. I still need to check that the bare names don't collide with anything else in scope. Callers elsewhere that spell out `Services.Subject` or `WebService.WP_Student` will need updating. In the preferences wrapper, `File_Import` still takes `WebService.WP_ImportOptions` while `File_Export` and `File_Copy` take unqualified option types, so that mix needs a look for consistency.

The main test is that the solution builds with no proxy-namespace data types left in the wrapper signatures. Beyond that, a round trip should confirm the objects still serialize across the service boundary: adding a `Subject` through `Add`, reading it back through `List`, and updating it through `Update`. Import calls should still return a populated `TDS_ImportLog` for a known id. The subscription wrappers' array conversion in `Add`/`Update` should keep working with the shared `Subscription` type.